The letter-writing dialog fills its title, subtitle and button labels in `Open()`. Each of those `SetText` calls passes an explicit empty `new object[0]` even though none of the strings takes format arguments. This is noise. It does not match how the label helpers are called elsewhere in the UI code, and it builds throwaway arrays every time the dialog opens. I want these calls to read like ordinary calls with no format arguments. The on-screen text must stay exactly the same: the same localized keys in the same labels.

Today `LetterWriteDlg.Open()` calls the base `Open()`. It then sets six labels (`Label_Title`, the three `Label_WorkStatusSubTitle` labels, `Label_Yes`, `Label_No`) from `ValtaNix.NTextManager.Instance.GetText` with fixed keys. Every call ends with `new object[0]`. That trailing argument is probably the format-argument parameter of `SetText`. Passing an empty array by hand only makes sense if the parameter is not a `params` array or has no default. So before dropping it, I need to confirm that `SetText` on `UIForm` accepts the shorter form, and that the shorter form resolves to the same member.

The main risk is overload resolution. If a separate two-argument `SetText` overload exists, dropping the array could route these calls to different code. For example, one path may run the text through string formatting and the other may not, and a localized string containing braces would then render differently. If the only match is a `params object[]` signature, the compiler supplies an empty array, so behaviour is unchanged and the explicit allocation goes away. I'd rather simplify these call sites than add a new no-argument helper, because the existing API already appears to cover the case.

This fits a wider tidy-up of call sites in other UI classes. There, arguments are made to match what the called methods expect: `.ToString()` on `CashPackKind`, `short` casts for guild cell and flag IDs, an explicit `null` for `AcquireInstance`, and `NS.User` shortened to `User`. I'll leave those files to their own edits and check that nothing else in this dialog still passes empty argument arrays. A test or manual check should open the dialog and confirm that all six labels show the localized strings for their keys, including any key whose text contains brace characters.